InsertBGMusicFileDetails claims to return the ID of the background music file record it inserts, but it never sets that value from the database result. Callers cannot reliably refer to the row they just created. It should return the new row's BGMusicFileID.

In the business DAL, InsertBGMusicFileDetails runs its command through a SqlDataAdapter, fills the stats table and returns BgMusicFileID. Nothing assigns that variable from the result, though. Whatever comes back is not the ID of the inserted row, even though the procedure's result set probably carries it in the first cell. The fix is to read stats.Rows[0][0] after the Fill and convert it with Convert.ToInt32 before returning. I could instead change the stored procedure to use an output parameter, but that touches the database side. Reading the row the adapter already fills keeps the change in one line. If the procedure returns no rows, the indexer will throw. That exception should land in the existing catch block, which I still need to look at to see how it handles the failure.

The existing test AMusicFileIsAddedAndListed inserts a file and then reads it back through GetBGMusicFileDetails. It checks the path, the prime flag and PlayFile, but not the ID. I will capture the return value and assert that it equals the row's BGMusicFileID. That pins down that the method returns the real identity of the row it created.